Several related glitches show up in the model-monitoring grid. The column count does not match the column list, which runs from Name through Viewer. The running-viewer counter drops even when a row never had a viewer process, so it falls out of step with the real count. The exported "timeSummaryRun" adds the current run time even when the model is not running, and for model ID 0. Drawing a cell crashes when a row has no preview label. All of these should report and behave correctly.

The column enum lists seven entries, Name, Status, CurrentDuration, PrevDuration, MaxDuration, SumDuration and Viewer. ColCount is set to 6, so anything sized or looped by ColCount probably misses the Viewer column. I'll set it to 7. Where else ColCount is used still needs a look, to make sure nothing relied on the off-by-one.

In the routine that kills a row's viewer, _iRunCount is decremented on every call. The only guard is that it does not go below zero, and the comment says it drops whether or not the row had a viewer. So closing a row without a process steals a slot from a row that still has one. I'll decrement only when curTag.prc is non-null, before clearing it, and keep the lower bound at zero. I'm not using HasExited as the test, because a process that already exited was still counted when it started.

The summary-time attribute adds dblTimeCurRun unconditionally. That time is only meaningful while CalcMode is mcmRunning, so otherwise I'll add zero. For iModelID 0, which is probably an aggregate or placeholder row, I'll report dblTimeFrmFrstRun alone. In the drawing handler, itemTag.PreviewLabel can be null for rows without a preview, and the code then sets its bounds. An early return avoids that null dereference.

Tests should cover four things. First, closing a row with no process leaves _iRunCount unchanged. Second, the exported summary matches first-run time for a stopped model, and first-run time plus current time for a running one. Third, drawing a row without a label does not throw. Fourth, all seven columns are handled.